The PDF-generation code that builds the answer paragraph uses variable names built on "challan" (p_challan, challan_paragraph). These names have nothing to do with what the code does, which is writing the test text with misplaced words underlined. They mislead anyone reading or maintaining it. The names should describe the answer content. The generated PDF must come out exactly the same.

Right now the code splits test_content.Text into words after collapsing whitespace. It walks the words and adds each one to a Phrase named p_challan. A word that counts as misplaced becomes an underlined Chunk, 1 point thick and 2 points below the baseline. Any other word becomes a plain chunk with a leading space. Each word is followed by a spacing chunk. The phrase is then wrapped in challan_paragraph, given SpacingBefore and SpacingAfter of 30, and added to doc. The "challan" naming is unclear. It looks like it was carried over from unrelated document code, and it hides the fact that this block renders the answer text.

I'll rename the phrase to p_answer and the paragraph to answer_paragraph. That fits what the block produces. Both are method locals, so every use sits inside this block and no other file needs to change. Nothing in the logic changes: the underline values, the spacing chunks, the index counter and the paragraph spacing stay as they are. I don't expect any test to need updating. At most, a quick check that the PDF still renders the underlined words the same way.